When a saved wizard is opened again, the feature-point balance is never fetched from the points service. The wizard then charges devices against whatever balance was last held, or none at all, while a newly started wizard fetches a fresh one. Opening a saved wizard should fetch the balance the same way a new one does. Also, when the wizard is shown again while it sits on the create or update installation page, Forward and End are enabled, although normal navigation disables them on those pages. The buttons should match normal navigation.

The method that starts a new wizard sets the mode to CREATE and clears csvObjectList. It then asks PointSystemCom.GetBalanceFromServer for the balance of GlobalFeaturePoints.PointAccountId. Only when the returned Code is 0 does it store Balance in GlobalFeaturePoints.PointsAvailable. The method that restores a wizard from a save object takes chSys and wizCtrl and computes PointInstallation and PointUsed. It never touches PointsAvailable. A wizard opened from a file therefore adds devices against a balance that is stale, or was never loaded.

I plan to move the fetch into one private helper and call it from both the start and the open paths. The open path calls it before PointInstallation and PointUsed are set. Copying the block into the open path would also work, but keeping a single copy means the two paths cannot drift. The helper keeps the current failure behaviour: on a non-zero Code it leaves PointsAvailable as it is. Every other place that fetches the balance still needs a look, to see whether it should use the helper too.

The second issue is in the routine that re-enables the wizard's controls. It sets buttonWizFor and buttonWizEnd to true unconditionally, while Back is already tied to the NEW_INST page. The comment I am adding states that forward navigation stops at the create and update pages. So Forward should be enabled only when pageAct is neither CREATE_INST nor UPDATE_INST, and End should follow Forward. Whether End should ever differ from Forward on other pages still needs checking against the forward path. I am also widening the class summary to mention the start, open, import, print and cloud commands that live in this partial class.

A test should open a saved wizard with the points service returning Code 0 and check that PointsAvailable equals the returned Balance. With a non-zero Code it should check that PointsAvailable keeps its previous value. A second test should show the wizard on CREATE_INST and on UPDATE_INST and expect Forward and End disabled. On an ordinary page it should expect both enabled, and Back disabled only on NEW_INST.